On the Devicei900 optimizing parameter dialog, the LED meant to show bit 6 of the status word at 0x2830 sub 0 actually watches parameter 0x2831. It lights from the wrong object and misleads anyone diagnosing the drive. It should track 0x2830 like its siblings.

The designer code names the control ledControl0x2830Sub0Bit6, and it is set up with a blue LedColor, resources and the shared parameterMonitorComponent. But its ParameterId is "I2831:0", so at runtime it reads sub 0 of object 0x2831. The control that follows is named ledControl0x2831Sub0Bit8, which makes this look like a copy-paste slip. The name says which object is meant, so I set the ID to "I2830:0". I am not renaming the control to fit the ID, because the name is probably the intended mapping. The bit index itself is probably configured elsewhere on the control, and I leave it alone.

I should still check the other ledControl0x2830… and ledControl0x2831… entries in this InitializeComponent for the same mismatch. I should also confirm that 0x2830:0 exists for the i900 device.

For a test, a check across the form's LED controls could confirm that each control's name agrees with the object and subindex in its ParameterId. That would catch this kind of slip if it happens again.